The report model constructor rejects metadata whose schema version is not a literal 2. Its error message points to a vague "Step 4C constant". The check and the message should follow the shared report schema version constant, so that a version bump cannot leave this validation out of sync.

Today the constructor compares reportMetadata.ReportSchemaVersion against the hard-coded number 2. On a mismatch it throws an ArgumentException saying the version "must match the Step 4C constant", and it is unclear what that phrase refers to. The project already has DiagnosticReportModelConstants.ReportSchemaVersion, so the literal duplicates it. If the constant changes, this check keeps accepting only 2 and every newly built report fails. I am comparing against the constant directly rather than adding another literal or a local field, which would only repeat the problem. I am also naming the constant in the message so callers know what to match. The nearby comment still says "version 2", so I need to confirm the constant's current value matches it.

A test should build metadata with a version that differs from the constant, such as 1. It should assert an ArgumentException with parameter name reportMetadata and the new message, and check that the constant's value is accepted. Separately, the version is read before the null guard on reportMetadata, so a null argument probably fails with a different exception. That needs its own look.